Find with "match whole word" misses words at the very start or end of a line and words next to punctuation. With "match case" off, regular-expression searches also misbehave, because patterns such as \W or \D change meaning. Whole-word and case-insensitive searching should work in every search mode.

Today, when matchCase is off, the method lowercases both findText and text. For plain text that is harmless. In RegularExpression mode, though, it rewrites the user's pattern: \W becomes \w, \D becomes \d, \S becomes \s, so the search means something else. Whole word is done by padding findText with spaces, turning "go" into " go ". That cannot match a word at the start or end of the line, or one next to punctuation such as "go,". In regex mode the spaces also become literal parts of the pattern. In wildcard mode they sit inside the ^...$ anchors, so the whole line would need to start and end with a space.

I'll stop lowercasing findText in regex mode and build the Regex with RegexOptions.IgnoreCase when matchCase is off. I keep lowercasing text, which does no harm. I'll drop the padding and apply whole word after the switch has built expression. I wrap it as (?<!\w)(?:expression)(?!\w), so the check works the same in every mode, including around wildcard anchors and user alternations. Tests should cover: a word matched at the start and end of a line, "go," matched, "goal" not matched, \W still meaning non-word with case off, and an uppercase-insensitive regex match.